The graphing form and the PDF report code carry many leftover variables that are assigned but never read. Several methods create a `Renderer` and call `panEsc.CreateGraphics()` every time they run, including a mouse-move handler and the playback drawing routine, and in most places that graphics object is never disposed. This wastes GDI resources during normal use, clutters the build with unused-variable warnings and makes the drawing code harder to follow. I want this dead state gone. Every drawing, table value and report line must stay exactly as it is now.

Across the form, several methods begin by making a `Renderer r` and a `Graphics dc` from `panEsc.CreateGraphics()`, and then never use either one. You find this in the step-by-step drawing routine that checks `flgSalir` and `flgPausa`, in the handler that draws a vertical line at `e.X`, in the zoom and bounding-box code, in the `nUtil == 4` branch, in the `inZoom` branch and in the baseline routine. Only the playback routine calls `dc.Dispose()` at the end. In every other place the `Graphics` is left for the finalizer. The mouse handler is the worst case, because it can fire many times a second, and each call grabs a device context from `panEsc` that nobody needs.

Some dead values do nothing at all. In the phase-separation method a loop computes `Xmax` and `Ymax` over `PacDat`, and nothing reads them afterwards. When the phases table is filled, `Ts` and `Ms` are set from `Fases[i].Tiempo`, but the time cell is formatted straight from `Tiempo / 1000f`. In the zoom branch `haux1` and `haux2` come from `getXY` and are never used, since the scale factors are built from `p1X`/`p2X` and the panel size. The report header makes a `bVioleta` brush it never draws with, and it sets `hrs` to 12 and then overwrites it at once. In the PDF export, `d`, `culture` and `fecha_sistem` are the same kind of thing. `fecha_sistem` is only a copy of `fecha_informe`, and nothing reads `d` or `culture`.

I could wrap each `CreateGraphics()` call in a `using` block, or add the missing `Dispose()` calls, but that fixes the leak and leaves the code nobody uses. Since no drawing goes through `dc` or `r`, the simpler fix is to delete them. That also removes the only `dc.Dispose()`, which then has nothing to dispose. For the report I will write `fecha_informe` directly into the "Fecha: " line rather than keep an alias. With `CultureInfo` gone, the `System.Globalization` using should no longer be needed, and the build will confirm that.

I have to check a few things before deleting. First, does the `Renderer` constructor have side effects? It probably doesn't, but I should open it, because if it sets up shared state, dropping these calls would change behaviour. Second, `Ts` and `Ms` are assigned without a declaration at that point, so they are fields or locals declared earlier. I need to search for any other reads before removing the assignments. Third, `getXY` behind `haux1`/`haux2` should be a pure coordinate conversion. If it caches anything or changes state, those calls must stay. The other `getXY` calls around `xMin`/`yMin` do feed later code, so I will leave them alone.

Some lines look like dead code but are not, and I will keep them. The `Lapiz.Width` setup stays, and so does `panRep.Refresh()`. The `PresAux0`/`PresAux1` pressure corrections stay too, because they feed the drawing. I must not touch the comments about floating-point scale factors or the baseline, since those still describe live code. The `Font f1` size must still come from `Math.Floor(0.0194f * panRep.Width)`, so collapsing `hrs` into a single initializer keeps the same value.

Behaviour should not change at all. A check should compare the phases table, with its time column formatted "0.00", before and after. It should also confirm that the PDF still prints "Fecha: " followed by the same `fecha_informe` text, and that the zoom and playback renderings look the same. Watching the process GDI object count while moving the mouse over the graph and while running playback should show it stays flat instead of climbing. The unused-variable warnings for these names should be gone from the build.